The factory-order test in BuildingJobTests assumes the base starts with zero minibots. Whenever the base begins the test with some minibots already present, the assertion fails even though the order delivered correctly. The test should check that exactly the three ordered units were added.

The test sends a produce order for three minibots through FactoryController.SendProduce and runs the simulation for 650 ticks. It then asserts that Base.EntitiesCountOnBase(EntityType.Minibot) equals 3. That is an absolute count, so it silently depends on the base holding no minibots before the order. If the fixture's setup or starting state puts any minibots on the base, the test breaks for reasons unrelated to delivery. I'd want to check the setup to see whether that happens, but the test should not rely on it either way.

The fix is to capture the minibot count before sending the order and assert that the count afterwards is that value plus 3. That checks the delta the order is responsible for. I'll keep the other assertions as they are: the sent command fields and the conveyor no longer being assigned. Resetting the base in setup would also work, but it could affect other tests.